Starting a PAdES signature on the site does not get as far as the PKI SDK. Signatures can now be typed specifically as PAdES or XAdES, not only as the combined PAdES-or-XAdES kind. The service that maps a signature type to its transaction type only knows the combined value, so the specific ones probably fall through to "Unsupported signature type". PAdES and XAdES requests should be treated like the combined kind and carry on to the SDK. A test should cover PAdES, as one already does for CAdES.

The site service maps a signature type to a transaction type with a switch. RawSignature and Cades each have their own transaction type, and PadesOrXades maps to TransactionTypesV2.SignaturesPadesOrXades. Anything else throws NotImplementedException with "Unsupported signature type". The enum also has separate Pades and Xades values, and I expect the PAdES controller's path uses one of them. If so, a PAdES start stops at this switch before any signing work happens. That means a missing mapping is reported as if the signature type were not supported at all.

The smallest correct fix is to let Pades and Xades join PadesOrXades in the same arm, so all three map to SignaturesPadesOrXades. Giving each its own transaction type would also work, but no separate types exist for them in TransactionTypesV2. Billing and reporting also appear to treat PAdES and XAdES as one kind. I am leaving the default throw as it is, so a truly unknown type still fails loudly. XAdES gets the same treatment because the reason is the same, although I am only adding a test for PAdES now.

The test file already has a CAdES case. It goes through the signature service and expects Melsano.Pki.LicenseException with "license" in the message, because the test host has no SDK licence. I will add a matching PAdES case. It builds a self-signed RSA 2048 certificate, gets PadesSignatureController from a scope, and calls Start with a minimal PDF header, the certificate, and StandardPadesSignaturePolicies.Basic. The test should pin that the call fails with the licence refusal and not NotImplementedException. That proves the request got past the type mapping and reached the SDK. I will also update the class summary to mention both paths.